The method that clears and re-posts TDS data for a period uses a local counter named `_RowMixArrected` to hold the result of every delete and insert batch. The name is garbled, and anyone reading or maintaining the method has to puzzle out that it means "rows affected." I want the variable renamed to something that plainly says what it holds. Behaviour must stay exactly the same: the same statements, the same early returns on error, the same value returned. This matters because the method is long and repetitive, and one unclear name makes it harder to review.

The method runs through a sequence of deletes. It clears TDSSupplementary, then TDSTaxTransactions, then TDSTransactionMCF, each filtered by company, cycle codes from `SQLPeriodFilter`, `TDSType` and `BatchStatus`. After that come three batched loops that add `_SQLPrefix` in front of the accumulated SQL and flush it every time `_RowIndex % _LoopTimes` is zero. A final flush handles whatever is left once a loop ends. After every `dataTier.UpdateDB` call the result goes into the same local `int`, `_RowMixArrected`. If `ErrorMessage` is non-null and non-empty, the method returns that value at once. Otherwise it goes on. At the end it returns whatever the last call produced.

The only problem is the identifier. `_RowMixArrected` is unclear. From how it is used, it plainly holds the count that `UpdateDB` returns, which is the number of rows the statement touched. `_RowsAffected` says this directly and fits the leading-underscore style of the other locals, such as `_SQL`, `_ProgStatus` and `_CurrentStep`.

I could go further. I could pull the repeated "call UpdateDB, check ErrorMessage, reset `_SQL.Length`, bump progress" block into a helper, or gather the counts into a running total instead of keeping only the last one. Both would change the structure or the meaning. Returning a total instead of the last batch's count would change the method's return value for callers that might depend on it. This task is only about readability, so I keep the work to a pure rename. That way the change is easy to review and cannot change behaviour. Whether the method ought to return a total can be raised as its own question.

The variable is a method-local declared once, so the rename reaches every place it is used inside this method and nowhere else. These places are the declaration with its initial value of zero, the three single-statement deletes, the flush inside each of the three loops and after each of them, and the final return. I need to catch every one of them. A missed one would break the build, not fail quietly, so the compiler is a good check. I will still search the method for the old name to make sure none is left, including any in comments. The method also has a separate `return 0;` path outside the inner block, and that stays as it is.

Edge cases do not change. When a loop's final chunk is empty, the `_SQL.ToString() != string.Empty` guard skips the flush as before. When an error happens partway through, the method still returns that call's value, so callers see the same numbers.

Tests have little to check beyond what the compiler already proves, but a regression test over this method should still hold its outward behaviour. With no errors, it should return the count from the last batch executed. When `UpdateDB` reports an error message, it should return at once with that call's value and run no later statements. Running the existing test suite, if there is one covering this DAO, before and after should show identical results.